The rule for a bonus opponent's soft reward multiplier is written out by hand in three places: once where the bonus is applied, once where it is undone before respawning for farming, and once where the offline soft reward is computed. The rule is the ascend SoftForOpponentMultiplier bonus, or 2 when that bonus is 0. I want it defined in a single place so that applying and undoing the bonus cannot drift apart.

Today TryMakeOpponentBonus multiplies rewardSoft by AscendManager.GetAscendBonusByType(AscendType.SoftForOpponentMultiplier) when that value is non-zero, and by 2 otherwise, using a full if/else. The respawn path in this file divides rewardSoft by the same choice, written as an inline ternary that calls the lookup twice. AddSoftFromOff repeats the ternary to recover the base reward for bonus opponents. Because there are three copies, a later change to the fallback value or the condition could land in one copy and miss another. If that happens, the reward is multiplied by one value and divided by another, and it drifts each time the opponent is farmed.

I'll add a public static BonusOpponentMultiplier on GameController. It reads the ascend bonus once, returns it when it is non-zero, and returns 2 otherwise. It has to be public static because AddSoftFromOff has no GameController instance to call through. All three call sites will use it, and the behaviour stays the same. The "!= 0" comparison is kept as it is, so a negative or fractional bonus is still used directly. One small difference is that the lookup now runs once per call instead of twice when the bonus is non-zero.

A test should check two things. First, the method returns 2 when the ascend bonus is 0 and returns the bonus itself otherwise. Second, making an opponent a bonus opponent and then un-bonusing it gives back the original rewardSoft.